The state summary counts active rings and ghost planes by walking every scene object just to find one named ringParent. That is heavier and harder to read than it needs to be. It should look the parent up directly, and the ring and ghost counts must stay the same.

Today the summary loops over EngineHost.SceneObjects and stops at each object named "ringParent" that has no parent and is active in the hierarchy. For each such object it counts its active children, putting those with a GhostPlaneMove into ghosts and the rest into rings. Only one ringParent is expected, so the full scan is noise. I want a single GameObject.Find("ringParent"), with the child loop guarded by a null check so that a missing parent leaves both counts at zero. The counting rule stays as it is: activeSelf, then GhostPlaneMove or not. I am doing the same to the Wall lookup elsewhere, so these name lookups read alike.

The lookup is not quite the same as before. The scan added up children across every matching root, while Find returns one object. Find also drops the root-only test, and I still need to check that it skips inactive objects the way Unity's does, or an inactive ringParent would start being counted. A test should pin the summary counts with some children inactive and with some ghosts, and zero counts when no ringParent exists.